When search results are exported to Excel with the font column, each character's colour and strike-through has to survive into the workbook, so the spreadsheet shows which parts of a value were marked. The value column should also get a sensible width from the widths passed in. This needs a test that actually opens the produced file and checks it, so it can't silently regress.

NewAddWorkbookForSearchResultWithFont on XlsApi takes a string grid whose first row is the header, the index of the column that carries font information, one FontText per data row, and a list of column widths. Each FontText is built up with AddChar, giving a piece of text plus a colour and a strike flag. For the value cell, every character should become its own rich-text run in an XSSFRichTextString. Each run needs a font with the character's colour as an RGB XSSFColor and its own strikeout setting, rather than one font for the whole cell. Black and non-struck characters still need an explicit font, so runs don't inherit the previous character's formatting. I still need to check how rows with no matching FontText, or strings longer than the list, are handled. The widths are probably pixels. The call passes 70 for the value column, and the test expects 10 × 256, so the conversion to Excel's 1/256-character units has to produce exactly that.

The test writes into a temporary directory through DRAROTEC_EXCEL_OUT, runs the open, build and release cycle, and then reads Book1.xlsx back. It checks that the cell text is "ab", the first run is red (255, 0, 0) and not struck, the second run is struck, and column 1's width. Separately, the comment on ProgressStatus.Instance says it creates a new instance and prints a message. It only returns the single existing instance, so I'm correcting that comment.